In step 58 of the card battle flow, the local flag that records whether any player card is still being dragged is called `isFinish`, which reads as the opposite of what it means. Rename it so the intent is obvious and the later drag-state reset is not misread.

In step 58 the code walks `CardBattle.cardMng.playerMng.listCard`. For each card it gets the `UIDragDropItemPj_BattleCard` component and checks `d.isMove`. When any card is moving, the flag is set to true and the loop breaks. The following block runs only when the flag is false, and the comment there already says it runs when no player card is in the middle of a move. So the flag really means "something is moving", yet it is named `isFinish`. Read quickly, `!isFinish` looks like "not finished", which invites someone to flip the condition and reset drag state under a card that is still moving.

I'm renaming it to `isMoving` and leaving the loop, the break and the condition logic untouched, so behaviour stays identical. I'm not inverting the flag to something like `allStopped`, because that would mean flipping the initial value and the check, and that is more room for error than a rename needs. The variable is local to this step block, so nothing outside it should depend on the name. No new test is needed beyond confirming that step 58 behaves the same.